The three workspaces shown at startup (machines, locations, energies) cannot be closed from the main window, because only workspaces opened later respond to their close request. Every workspace, including the initial ones, should close when asked, so the UI behaves consistently.

In the Workspaces getter, the collection is created, the MachinesViewModel, LocationsViewModel and EnergiesViewModel are added, and only then is OnWorkspacesChanged attached to CollectionChanged. Going by the comment, OnWorkspacesChanged is where each new workspace gets its RequestClose subscription. The three startup workspaces are added before that handler exists, so they never get one, and their close request is probably ignored. Only workspaces added later get wired.

The smallest fix is to attach the handler before the three Add calls, so every item passes through the same path. I could instead loop over the existing items after attaching and subscribe them by hand. That would copy whatever OnWorkspacesChanged does, and the copy could drift from it, so reordering is better. I also need to update the comment about which workspaces get subscribed. I should check that OnWorkspacesChanged only relies on state that is already set while the getter runs. A test should raise RequestClose on one of the initial workspaces and assert that it leaves the collection.